The updater code is hard to read because every signed release is held in a variable named just `m`. That goes for the main update routine, the startup redirect, and the helpers that build the version folder path, probe a candidate and wait for its readiness receipt. Anyone checking the downgrade, verification or switch-over steps has to keep remembering what `m` is. The same problem shows up elsewhere in the app, with terse or unclear names for locals, handler parameters and nested types. I want clear, descriptive names throughout, with behaviour, file formats and messages left exactly as they are.

Today the updater passes a `VpnRelease` around under the name `m`. It is the parameter of `DirectoryFor`, `Probe` and `Ready`, and the local that holds the result of `Latest()` in the main update routine and of `VpnRelease.Parse` in the redirect path. That one letter is used for the code comparisons against 73, the download URL and size, `CheckFile`, `VerifyFolder`, the probe arguments, the nonce/code/version match on the ready receipt, and the text written to `active.json`. In this file, the careful part of the logic is exactly these checks. A name that says nothing makes them harder to review than they need to be.

Nothing is broken, so this is a readability change only. I am renaming `m` to `release` everywhere it refers to a `VpnRelease`. I considered shorter options such as `rel` or `r`, but they only move the problem. I also considered `manifest`, which the old letter may have hinted at, but the type is called `VpnRelease`, and the variable should match the type readers see. The code already uses `previous` for the installed release, so `release` reads naturally next to it in the comparison `previous.Code >= release.Code`.

The one place a rename could leak into output is the `last-receipt.json` serialization. It builds an anonymous object from `m.Version`, `m.Code` and `m.Sha`. C# infers the member names from the accessed property, not from the variable, so the JSON keys stay `Version`, `Code` and `Sha` after the rename. The string literals "release.zip" and "release.json" are plain paths and unaffected. `release` is not a C# keyword, and no other local in these methods uses that name, so nothing gets shadowed. I still need to check whether any caller passes these private helpers' arguments by name (as `m:`), since that would stop compiling. They are most likely called positionally.

The same cleanup applies in other files that change together with this one. In the program entry point, the preferences record in the autostart branch is called `files`, and the per-control snapshot bitmap in the three screenshot loops is called `control`. `control` is easy to confuse with the loop's `Control c`, so `preferences` and `part` fit better. In the main window, the nested class `at` becomes `PageScope`, its `ar scope` field gets the type `ConstructorScope`, `callback` becomes `resetScaleHandler`, and the `qf` member reached through `scope` becomes `window`. Event handlers with `(object? a, EventArgs b)` get the conventional `sender, e`. The comment in `AutoUpdateTick` that names `scope.qf.busy` has to change with it, or it would describe a member that no longer exists. Other files change too, and those renames must stay consistent across the partial class pieces.

I am keeping this strictly mechanical. I am not reordering the lock, stage, verify, probe and move sequence, not touching the 25-second probe timeout, and not rewording any of the Russian status strings. Mixing logic changes into a rename would make the real changes hard to spot.

For testing, the build succeeding is the main check. Beyond that, the existing update tests should pass unchanged: a fresh install, an already-installed target verified in place, and a rejected downgrade. One focused assertion is worth adding: the keys in `last-receipt.json` are still `Version`, `Code`, `Sha`, `Id`, `state` and `smoke`, so the anonymous-type naming cannot drift unnoticed. The screenshot command paths should still produce the same PNG and JSON files.